The shop's category list has been reorganised: the consumable-items tab is now the general item tab, and the training tab is now the promotion tab. The shop scene code still refers to the old category names. That breaks the build and leaves the bottom tab toggles, the page switch and the roulette "buy ticket" jumps pointing at categories that no longer exist. The item tab, the promotion tab and the jumps from the roulette popup to ticket purchase should open the correct pages again. Tab titles and behaviour should otherwise stay as they are.

Right now several handlers in ShopSceneManager index into the shop categories by enum value. The two roulette ticket jump methods each set m_nGachaTicketUID (3300006u and 3300007u) and hide UIShop_RoulettePopup. They then register the jump with LEVEL_MANAGER.SetShopJump and call IniSubCategory and ChangeShopPage with SHOP_CATEGORY.eSC_CONSUMABLE. The bottom-tab handler titled "상점 - 소모성 아이템" uses eSC_CONSUMABLE for three things: to check and force the UI_BottomToggle entry, to compare against m_btSelectPage, and to initialise and switch the page. Button_Toggle_Promotion does the same with eSC_TRAINING.

The cause is that the SHOP_CATEGORY enum is being reshaped elsewhere in the project. The consumable category becomes eSC_ITEM and the training category becomes eSC_PROMOTION. Every byte cast in this file that names the old members stops compiling. If old and new members ever coexist, these casts would point at the wrong slot. The promotion handler is a clear example of the mismatch: its method name already says promotion, yet it keyed off eSC_TRAINING.

I prefer to follow the new enum names directly at each use site. The alternatives the code suggests are keeping aliases with the old names, or hard-coding the byte indices, since everything is cast to byte anyway. Aliases would keep the confusion that the promotion handler shows. Raw numbers would hide the link between UI_BottomToggle slots and categories. So every occurrence in these handlers moves to the new member: the toggle index, the m_btSelectPage guard, and both the IniSubCategory and ChangeShopPage calls. I keep the title strings and the reset of m_btSelectSubCategory to eSSC_CATEGORY_1 exactly as they are. The request is only about routing, not wording.

The main edge case is numeric. UI_BottomToggle is indexed by the category's byte value, so the toggle array order in the scene has to match the new enum order. If the renamed members sit at different positions from the old ones, the serialised toggle list probably needs reordering too, and I still need to check that. The same applies to any shop data keyed by category byte that IniSubCategory and ChangeShopPage consume. The roulette jump stores the ticket UID in SetShopJump with eJSC_FUNCTION before switching to the item page. So the item page must still be the one that lists those ticket UIDs, or the jump lands on a page without the target product. The early-return guard that compares m_btSelectPage must also use the same member as the toggle, or a second tap would re-run the page change.

Beyond this file, I need to search the project for any remaining eSC_CONSUMABLE or eSC_TRAINING references. Other jump handlers, shop data loaders and scene wiring would all break the same way. GoToShopBuyMileageRouletteTicket and the other toggle methods like Button_Toggle_VIP should be checked to confirm they already use valid members.

For testing, a check should confirm four things. Pressing the item tab selects the item page and shows the consumable title. Pressing the promotion tab selects the promotion page with the training-item title. Pressing either tab while it is already selected does nothing. Both roulette "buy ticket" buttons close the popup, record the correct ticket UID and open the item page with the matching toggle on.